This application file no longer builds against the current server-communication code. It imports FrameSystem as if it were a namespace, and its error switch names an open-failure member that SIGEServer.Errors does not define. It should compile again, and a failed connection to the SIGE server should still trigger the retry prompt.

FrameSystem in QuabeLor.Business.ServerSIGE is a class, not a namespace. It holds the Tipos, Eventos and ServerModes enums, the FrameID field and static helpers such as FServerMode and FromFrame. A plain using directive cannot name a class, so the import fails. I could qualify every use of those members by hand, but a using static directive on the class keeps the existing short references working with a single line. One thing still needs a look: whether any of those nested names now clash with other imported names in this file, such as the Classes or Postos namespaces.

The error handler switches on SIGEServer.Errors and matches OpenError. The enum names its open-failure case OpenFail, so the case label has to use that name. The body stays as it is: it calls RaiseOnRetry(RetryType.ConnectSIGESERVER) and acts on the result. A test should confirm that an open failure still reaches that retry path, and that the file compiles.